Two UI behaviours need pinning down. An achievement popup should stay on screen for the same length of time whether it fires a few seconds into a session or well over a minute later. A score counter asked to show a value it already starts from (for example 7 to 7) should simply show that number right away. These are visible to players, so each needs a regression test. The share-button test also swaps standard output by hand, which is easy to get wrong. It should use the same log-capture helper the other tests use.

In UICounterEffect.SetValue, the check `!forceSet && from <= to && to != 0` sends an equal start and target, such as 7 to 7, down the counting branch, which sets `_isProcess`. The label then depends on an animation with nothing to animate, instead of getting the final number written at once. Changing `<=` to `<` puts equal values with falling values and zero targets, and the comment has to say so. To cover it I create a bare UILabel with a UICounterEffect, call SetValue(7, 7, false) inside EngineLoop.Run, step two frames and expect the text "7". For the achievement popup, the cause still needs a look in the popup's own timing code. Probably its lifetime is measured against something that grows with session time rather than from when it appears.

The test should show the symptom without depending on the cause. A helper completes an achievement through Profile.Achievments.Complete, steps one frame and then counts frames while "AchieveMessage" is shown. The count is capped at 5000 so a stuck popup cannot hang the run. I measure once after 300 frames with Play5Sessions and once after a further 100 seconds with Collect44Coins. Two different achievements are needed so the second one really fires. I allow one frame of slack either way, since the first and last frames can round differently.

The share test saves and restores Console.Out with try/finally. LogCapture already does the same thing, but it is a private nested class inside another test class. I move it up to namespace level so this file and the enemy tests can both use it. The share test then wraps the click in a `using` block and reads log.Text, checking for the same three strings it checks today.